In the trace manager window, when the grid allows adding rows, a user can click into the grid's new row and leave it without typing anything. Switching the trace type then treats that blank row as a real record: it probably ends up written to the temporary trace table, and the grid drifts out of step with the table behind it. A blank row the user never filled in should simply be dropped when the window saves. The grid should keep showing exactly the table's rows plus its new row, and later deletes should save correctly.

The save step that runs on a trace-type switch first calls EndEdit on dataGridViewTrace and then EndCurrentEdit on the binding for m_tableTrace. After that it checks m_tableTrace.GetChanges() and returns early when there are none. If the user has put the current cell on the grid's new row, EndCurrentEdit probably commits that row into the table as an Added DataRow with every column DBNull. GetChanges then sees a change, and the blank row is probably written to TraceInfo_Temp along with any real edits. The grid and the table can also lose step: the grid no longer shows exactly the table's rows plus one new row, so a later delete or switch works on the wrong rows.

The fix goes in that save step, right after EndCurrentEdit and before the GetChanges check. I will select the rows in DataViewRowState.Added and remove those whose ItemArray is all DBNull.Value. Only added rows are checked, so a loaded row the user has blanked out is left alone; that is a real edit. Removing an Added row just drops it, with no pending delete to save. Doing this before GetChanges matters. If the only change was a blank new row, the method then returns true and saves nothing.

The code suggests two other routes. One is to stop the binding from committing the new row, for example by cancelling the edit. But EndCurrentEdit also has to commit a row the user did fill in, so cancelling would lose real input. The other is to turn off AllowUserToAddRows. That setting is read from TraceAdapter.ini, and the feature is wanted, so the fix belongs in the save path. The check is "every value is DBNull", not "key column is empty". A row with only some fields typed is still real input and goes on to the normal save, even if that save then rejects it. A column default could make a new row look non-blank; I should check whether m_tableTrace sets any defaults.

For the test, the Host-side Call entry point gets a new command that builds FormTraceManager, shows it, and puts the current cell on grid.NewRowIndex. It then checks radioButtonPLUTrace and then radioButtonTrace. After that switch it records whether grid.Rows.Count equals the DataTable's row count plus one. Next it selects the first row and deletes it with the Delete key through ProcessDeleteKey, then switches type again so the delete is saved. The form's private fields are reached by reflection, and the test file needs System.Windows.Forms for the DataGridView, RadioButton and Keys types.

The fact itself copies the DALROLIX adapter folder and changes the ini to AllowUserToAddRows=true. It imports two trace lines, 2001 and 2002, and expects the new command to return 1. It then expects TraceInfo_Temp to hold only TraceNo 2002. That pins down three things: the blank row is not stored, the grid stays aligned after the switch, and the later delete removes the intended first record and not a blank or shifted one.